When an open worklist has a sample row that was added but not yet saved, the printed worklist report should still carry the worklist's own file name as its title. Its table should also include the unsaved row's values. Today the report does not reliably reflect edits that are still pending, so printing before saving gives a misleading document.

The report test opens a worklist made by p.MakeWorklist. It then prints to worklist.pdf and checks two things: that the title is the worklist path after "(Worklist Report)", and that a "1  SampleName  S0" line appears. That only covers a worklist with no edits. When the user adds a sample through the WKLP.AddSample dynamic menu and types a name, the editor holds unsaved state. The report path probably either builds from a separate copy, which changes the file name it shows, or reads the worklist as stored on disk, which drops the new row. The other files need a look to confirm which one the report generation does.

The fix should make the report use the worklist's own path and the editor's current rows, without saving the worklist first. Saving first would quietly change the user's file. To pin this down, the test adds a row through SelectPaneDynMenu with the "WKLP.AddSample" menu and sets Samples.Rows[1]["SampleName"] to "S1". It then keeps the existing title assertion, which shows the name is unchanged, and adds a check that "SampleName  S1" appears in the PDF text.